The `Setting()` override that applies the initial tilt stores the transform's Euler angles in a variable named `obj`. That name says nothing about what it holds, so the code reads poorly. Rename the variable so its purpose is clear, without changing how rotation is applied for either direction.

Today `Setting()` calls the base, copies `transform.rotation.eulerAngles` into a local called `obj`, and switches on `initDirection`. For `Direction.Left` it sets z to 20 and writes the rotation back with `Quaternion.Euler`. For `Direction.Right` it sets z to -20. Any other value does nothing. The name `obj` hides the fact that this is a vector of angles, so a reader has to trace the assignment to learn what z means. I'll rename it to `angle` everywhere it appears in this method.

The same generic `obj` name is being replaced in the collision handlers that cast `UserData` to `Player`. There it becomes `player`, so the style stays consistent across the model classes. This is a pure local rename with no behaviour change: the same values, same branches and same writes back to `transform.rotation`. No test needs new assertions, though an existing check that Left gives z = 20 and Right gives z = -20 should still pass unchanged.